Every controller in GalsaRa.Controllers keeps its database connection string in a field named MSMS. The name says nothing about what the field holds. Anyone reading ProductController, HomeController, ExpenseController, PaymentController or the others has to look up the field's definition before they understand the many `new SqlConnection(MSMS)` calls. We want the field to have a clear, descriptive name that says it holds the connection string, and the same name in every controller. The change matters for readability and onboarding. It must not change behaviour: the same "MyConnection" entry is read, and the same SQL runs.

In ProductController, the field holding the connection string is `string MSMS = ConfigurationManager.ConnectionStrings["MyConnection"].ConnectionString;`. It is used wherever the controller drops down to raw ADO.NET. That covers the two stock updates on TblPurchaseItem keyed by Barcode and BatchNo, the stock update on TblSaleItem keyed by Barcode, and the private EmptyStockReport and EmptyStockSoldReport methods that delete from TblStockReport and TblStockSoldReport. Each of these builds `new SqlConnection(MSMS)`, opens it and runs a command. The same field, with the same initializer, appears in the other controllers. In some it is declared `private` and uses the fully qualified `System.Configuration.ConfigurationManager`, and the Index/Delete-style actions open connections from it.

The name itself is the only problem. MSMS is unclear and does not hint that it is a connection string. Because every controller copied it, the unclear name is spread across the codebase. I'll rename it to `connectionString` everywhere. That name is descriptive and does not collide with anything in these classes; the Entity Framework context is `db`, and the other fields include `date` and `month`.

I considered pulling the lookup into one shared base controller or a static helper, since every controller repeats the identical initializer. That would be a larger structural change. It would affect the class hierarchy, and a helper class would also need a name. The request is only about naming, so I keep each field where it is, with its existing modifiers and initializer. For the same reason I leave the `using` blocks, the local variable names such as `cnn`, `cons` and `Msconn`, and the unclosed connections as they are. Tidying those can happen separately without mixing behavioural risk into a pure rename.

This is a field rename inside each class, so every reference in each file has to move together, or the build breaks. In ProductController those are the five `SqlConnection` constructions listed above. In the other controllers they are the equivalent constructions in HomeController's Login, username lookup and update paths, in ExpenseController's Delete and DeleteExp, in PaymentController's Update, and in the invoice controller's DeletePreviousInvoice and stock recalculation loops. Further controllers probably carry the same field too, so I'll search the whole project for `MSMS` and make sure no reference remains. The field is per-class rather than shared, so nothing outside these files should depend on it, but that needs a quick check as well. Any remaining reference fails compilation rather than misbehaving at runtime, which makes the rename low-risk.

Verification is mostly the compiler: the solution must build with no reference to `MSMS` left. Behaviourally, the tests should confirm that the "MyConnection" entry is still the only one read. A smoke test of one raw-SQL path per controller, such as a product stock update or the report-emptying step, should touch the same tables as before.